When the upload field's editor is opened to change another setting and then saved, the Amazon S3 secret key gets wiped. The page never shows the stored key, so its box comes up empty. An admin who leaves it empty should keep the existing key rather than lose it.

Right now the save path writes txtSecretKey.Text straight into the S3SecretKey custom property, the same way it writes the bucket and access key. The secret key box is never filled with the stored value, so any save where the admin touches only other fields, such as MaxFilesPerListItem, overwrites the key with an empty string. Filling the box with the stored key would avoid that, but it would also put the secret into the page, which is exactly what the page avoids. So I treat an empty box as "no change": if txtSecretKey.Text has any length, I write it; otherwise I write back ef.GetCustomPropertyValue("S3SecretKey").

One edge case follows from this. There is no way left to clear the key by emptying the box, and I accept that. The test should run the field editor with a stored key of "topsecret", save with only txtMaxFilesPerListItem set, and then check two things: the page output contains no value="topsecret", and the resulting properties still report S3SecretKey=topsecret.